Several code-built views each carry their own private resource-lookup helper, and they disagree: some throw on a missing key, others return null. Resource lookup from code should behave the same way everywhere, so a missing style fails predictably instead of depending on which page it is in.

Right now this page has a private FindStyle. It checks the page's Resources first, casts the hit to Style, and otherwise falls back to the Application.Current.Resources indexer, which throws when the key is missing. Other pages have near-identical FindResource or FindTemplateResource copies, and some of those return null instead. I'm replacing all of them with one shared generic lookup over application resources that returns the type's default when the key is absent or has the wrong type. Deleting the copies is cleaner than fixing them one at a time.

The shared lookup drops page-level precedence. So I need to check that no style this page needs is defined only in its own Resources, and that any remaining FindStyle callers here move to the shared helper. A null style should now leave the view unstyled rather than crash.

I'm also dropping the per-class XamlCompilation attribute here. I still need to confirm how XAML compilation is configured for this page afterwards.

A test should pin down two things: an existing application style resolves, and a missing key yields null without throwing.